When a client sends a public key to request a credential, the server copies the whole buffer into a new array before parsing it as a certificate, and it goes through a private helper that exists only for that. The certificate should be read straight from the received bytes, without the extra copy or the one-off helper, and behave the same wherever a public key is parsed.

Two places take a `ByteString` public key and need an RSA public key from it: the policy check and the credential issuance that encrypts a random 32-byte secret. Both call `ParseCertificate`. That helper calls `data.ToArray()`, which allocates a copy, and then applies a `?? []` fallback whose purpose is unclear. It also wraps any `CryptographicException` in a `ServiceResultException` with `BadCertificateInvalid`. I plan to call `Certificate.FromRawData(publicKey.Span)` directly in both places and delete the helper. That avoids the copy and leaves one parsing path instead of a private wrapper around a single call.

The risk is error reporting. Without the wrapper, a malformed key is no longer turned into `BadCertificateInvalid` here. I still need to check what the span overload of `FromRawData` throws on bad DER, and how the service layer maps an unhandled `CryptographicException`, so clients don't start getting a generic internal error. If it does not already produce a status like `BadCertificateInvalid`, that mapping has to live somewhere. Empty input also needs a look, since the old `?? []` path handed an empty array to the parser. Tests should cover three cases: a valid DER certificate still yields an RSA key and an encrypted secret, a malformed key produces the expected status code, and an empty key produces the expected status code.